When a long recording is opened, the first graph view says it covers samples 1 to 100000, but the plotted curve is drawn from the whole file. The first view should plot only the samples it claims to show, so scrolling starts from accurate data.

When a file loads with datnum > 0, frmGraph sets mXMin to 1 and mXMax to mReadDatbuf.Count, then calls GetChartDataBuff(mXMin, mXMax). For a long file, datnum is probably capped at the first-view size, while the buffer holds every sample. The range boxes already read 1 and 100000, so the chart is built from the full buffer under a label for only part of it. I will set mXMax to datnum. mDatnum stays at mReadDatbuf.Count, so scrolling keeps the full length to move through. I still need to check that nothing else reads mXMax expecting the buffer count.

The existing test uses a sine wave, which cannot show which samples were drawn. I will switch it to a ramp, CShort(i \ 10) over 200000 samples. With that data, the last plotted point must equal sample 100000's value, 9999, under the chart's scaling of 9999 / 6400. It must not equal the file's final 19999. The labels and the scroll step to 50000–150000 should stay as they are.